Building a command from an XSql parameter collection changes the caller's collection: ignored parameters are dropped from it and the remaining names get the engine prefix. Passing the same collection to a second query then behaves differently. The collection should come back exactly as it was given.

Right now `CreateParameters` calls `parameters.Remove(key)` for every entry in `_ignoreArray`, which strips those names out of the caller's own collection. It then renames each caller item lacking the prefix in place to `prefix + item.Name` and adds each valid one, that same object, to the `ExecuteParameterCollection`. After one call, the caller's collection has lost its ignored entries, and its remaining items carry prefixed names. So a later lookup such as `reused["y"]` no longer finds anything, and the next query sees a different set of parameters.

I'll leave the input alone. Ignored names get skipped during the loop instead of being removed. Each kept item is cloned with `Clone()` and only the copy gets the prefix, so the command owns its parameters and shares no objects with the caller. I need to confirm that `ExecuteParameter.Clone` copies the value and the other fields. For ignored names I'll compare case-insensitively, which is probably how `Remove` matched before, but that still needs a look.

The test should reuse one collection holding x and y. It runs a query that ignores y and checks that `@y` is absent. It then runs another query and checks that `@x` still carries 2. Last, it checks that `reused["y"]` is still 3.